Memory page numbers are narrowed to a 16-bit value when a memory request is set up, and addresses are converted to a signed long before being handed to C-expression evaluation requests. Page numbers and addresses should reach the evaluation path at their full width and unchanged.

Right now the setup code assigns MemoryPageNumber from memPageNum with a cast to short. The same memPageNum is also passed, uncast, to targetInfo.GetNumBytesPerMauInMemoryPage to pick FormatDataType. If memPageNum is wider than short, a large page number is silently truncated in the stored field while the size lookup sees the real value. The write path does something similar. It casts adrs to long when calling cexprEvalRequest.Config. Addresses are probably unsigned, so an address with the high bit set would arrive as a negative value.

I would rather widen the types than keep the casts and add range checks. A range check would still reject legitimate high page numbers or addresses. So MemoryPageNumber and the address parameter of CcsCExprEvalRequestDescriptor.Config probably need to take the same type as memPageNum and adrs, and I'll look at every other caller and reader of those members. Tests should pin down that a page number above the short range, and an address with the top bit set, both arrive at the evaluation request unchanged.